The velocity tracker doesn't keep the window its documentation promises. With a size of 10, the first value should only drop on the eleventh call. Instead the buffer starts shifting one call early, so only nine samples are ever held. A stale zero also slips into the window when the shift first happens. Once the window is full, the average adds up more slots than it divides by, which skews the reported velocity. The tracker should keep exactly `size` recent samples, drop the oldest only when a new one arrives after that, and return their true mean.

Right now `AddEvent`, `AddEventX` and `AddEventY` write at `index` and increment it until `index == size - 1`. From then on they shift and write into slot `index`, which is `size - 1`. So slot `size - 1` is never filled before the first shift. When that shift runs, slot `size - 2` receives the untouched value of slot `size - 1`, probably still zero, and the newest sample lands in the last slot. The window therefore holds `size - 1` real samples plus a bogus one early on. With size 10, the tenth call already starts shifting, not the eleventh as the comment says. `getVelocityX` and `getVelocityY` loop with `i <= index`, so they sum `index + 1` slots but divide by `index`. Before the window fills, the extra slot is still zero, which hides the error. Once it fills, the average is inflated.

I want `index` to mean "number of valid samples". It counts up to `size` and then stays there. The full-window branch triggers on `index == size`, shifts everything left, and writes into the fixed last slot `size - 1`, because `index` would now be out of bounds. The averaging loops become `i < index`, so the sum and the divisor agree. I'll keep the zero-count early return. I'm not taking the route of just dividing by `index + 1`, since that would keep the off-by-one capacity and the stray zero. I'm also not touching the shared counter between the X-only and Y-only adders. That behaviour is documented, and it is a separate question.

A test should use size 10 and cover three things. The mean of the first ten values must be exact. The eleventh value must evict only the first. The reported mean must never include a zero that was never added. Anything elsewhere that reads `index` or assumes the old capacity probably needs a look.